When a scanned MizanNet scale barcode has non-digit characters in the scale or receipt positions, the form crashes with an unhandled FormatException rather than showing the message the lookup already shows for its other errors. Also, a receipt that exists but has no detail lines currently falls through and inserts an empty item. Both cases should stop cleanly without adding anything.

Right now the scale number comes from the first two characters of strEditValue1 and the receipt number from characters 2 through 6, and both Convert.ToInt32 calls sit just before the try block. So a malformed barcode throws out of the handler with no catch. The comments say these parsing lines are not inside the try, so the simplest fix is to move both parsing lines inside the try. This does not add a separate TryParse branch with its own error text. The same catch then also covers a Substring on a string shorter than seven characters, probably as an ArgumentOutOfRangeException, assuming the catch is general enough. I still need to check what that catch filters on.

The second problem is that when GetByScaleID_RecieptNo returns a total whose TheMizanNetDetail count is zero, _HasTajmiDIGI_MizanNet stays false. Execution then reaches the single-item insert with an empty PAM. Returning in that else branch ends the lookup and adds nothing. The null-result branch stays as it is. Tests should cover a barcode with letters in the first seven characters, which should show the message and not crash, a known receipt with zero detail lines, which should insert no row, and a normal receipt, which should still insert its lines and set the flag.